The invoicing follow-up functions from A7 do not yet work on the new document classes. These are invoicing release, the daily close, open items with payments and dunning, the Fibu export, the invoice journal and the summary invoice over several delivery notes. Only the A6 order and quote lists and the M15 commission statement are covered so far. I want each of these screens to work on orders created through the document classes and to give correct amounts, with nothing billed, transferred or dunned twice. Wrong results here mean wrong invoices, accounting files or reminders reaching customers.

The test class currently runs the A6 quote and order lists and the M15 commission statement against documents built by its `Beleg` helper. Nothing checks the A7 chain that follows an invoice: releasing delivery notes for billing, the daily close into `F1_OffenePosten`, payments and dunning levels on those items, the Fibu export, the invoice journal, and the summary invoice. The screens for these are now being built on the document classes, so I need tests that drive them the way a user would. I also widen the class summary so it names these areas.

I drive each screen through its menu entries with a small `Menü` helper that calls `PerformMenuItemClick`. I fill its inputs through `TestDatenbank.Feld`. This exercises the same path as a click. Calling internal classes directly would bypass the filtering and booking logic that lives in the controls. The exception is `MahnungDruckControl`. Its "Drucken" entry would really print, so I call the private `Mahnungen(true)` by reflection. That gives the report objects and still performs the booking of dunning levels. For the journal and the summary invoice I reuse the existing `Report` helper and read the report's internal fields.

A `Tagesabschluss` helper creates one invoice per quantity at 10.00 and 20 % and then runs the close through its screen. Calling it with no quantities runs a close with no new invoices. That pins down the central rule: two invoices of 12.00 and 24.00 end up as exactly two open items totalling 36.00, and the second close adds nothing. For invoicing release, only the order that has a delivery note may receive invoice number 1. A second order without one must stay unbilled, so exactly one header row has a non-zero `Rechnungsnummer`.

For open items, a payment of 5 on the 12.00 item must leave 7.00 open. I normalise the decimal comma so the check holds under German or invariant culture, and I do the same in the Fibu check. Dunning needs seeded constants for the level headings and fees. On the due date there must be no reminder. A day later, level 1 yields "Zahlungserinnerung", and because that run books, the next run yields "2. Mahnung" with fees of 5.0 and a total balance of 7.0. The seeded fee value is '500', and I expect the control to turn it into 5.0. I probably need to check how that scaling works. Whether the due date equals the invoice date depends on the default payment terms, which probably also still needs a look.

The Fibu test writes to a temp file. It expects two lines, with the second starting with invoice 2, today's short date, customer 5, Huber and the amounts 20.00, 4.00 and 24.00 in EUR. A second transfer must produce an empty file, so invoices are marked as transferred. The file is deleted afterwards. The journal must sum gross 36.00 and VAT 6.00 under EUR and "RE". Setting the lower invoice-number bound to 2 must leave a single entry.

The summary-invoice test creates delivery notes for quantities 1 and 2 for customer 5 and one of quantity 4 for customer 6. Only customer 5's two notes may appear, ordered by delivery-note number as the control's query sorts them, so the second one carries 24.00. The 20 % VAT total must show a net of 30.00. Beyond the tests, the new usings for `DAL.Auftragsbearbeitung` and its Forms and Reports, `DAL.Rechnungsjournal.Forms` and `System.IO` have to be added. Those controls must exist with the field names the tests read.